The delivered-reports list in PMS_ReportDeliveryOnApproval builds its date filter by pasting the two picked dates into the SQL as "yyyy-MM-dd" text. Whether that text reads back as the intended day depends on how the database server interprets date strings, so the list can come out wrong. The from/to range should reach the database as real date values, the same way the other search screens are moving to, so the rows shown always match the days the user picked.

Today the delivery list hands FormGeneralSearch.PassQuery one string. That string filters g.ReportDeliveryOn with "yyyy-MM-dd" literals: from DateTimePickerDeliveryDateFrom.Value.Date, and to the day after DateTimePickerDeliveryDateTo. The half-open bound (>= first day, < day after the last) is right and keeps the end day whole. The weak point is the text literal, because the server's date-format and language settings decide how it is read. The same pattern appears in other forms that are being moved over in the same sweep. There, PassQuery and GetSingleData take a query with ? markers followed by the values, in order.

So I'll replace both literals with ? markers and pass DateTimePickerDeliveryDateFrom.Value.Date and DateTimePickerDeliveryDateTo.Value.Date.AddDays(1) as Date values. I won't just change the format string: any text form still relies on how the server parses it, and passing values matches what the rest of the code is adopting. The order of the markers has to match the order of the arguments, so the lower bound comes first. The coalesce defaults and ReportDeliveryStatus='1' are constants and stay in the SQL text.

Edge cases are a single-day range and a From date later than To, which should just give no rows. I should still check that the PassQuery overload binds Date values as date parameters and not as strings. A test should pin a delivery stamped late on the last picked day, which must be included, and one at midnight of the following day, which must be excluded.